The authorization attributes for MidChaveAcessoValidador (Update, Insert, Delete and Query, in both groups of attributes in this file) can check permissions against the wrong request. After the first check, an attribute keeps using the domain service, and so the HTTP headers, that it found during that first call, even when a later call brings a different authorization context. Each check should use the headers of the request being authorized, unless a domain service was set on the attribute on purpose. Otherwise one caller's credentials can decide another caller's access. The MidNotaSAT and MidSat attributes need the same fix.

Today every IsAuthorized override in this file works the same way. If `_domainService` is null, it asks the authorization context for a `MidChaveAcessoValidadorDSDomainService` and stores the result in the field. It then calls `BeltaroAutorization.ValidateAuthorization` with the right `AuthorizationType`, the entity's full type name as the resource string, and either `_domainService.Headers` or, when no service was found, `ServiceHelper.GetHttpHeaders()`. There are eight of these overrides: Update, Insert, Delete and Query, each appearing twice.

The bug is the write to the field. Attribute instances are probably created once per attribute usage and reused across calls. So whichever request reaches an attribute first fixes its domain service, and with it the headers, for every later request. From then on the null check never fails, the authorization context is never asked again, and the permission check runs against headers that belong to a different caller. There is also a race, because two concurrent first calls both write the field.

My fix is to read `_domainService` into a local `domainService`. If the local is null, I resolve it from the context into the local only, and I use the local for the headers choice. The field is never assigned inside IsAuthorized. I keep reading the field first on purpose, because it may be set on purpose somewhere else. The MidSat attributes, for example, have an `Authorize(MidSatDSDomainService domainService = null)` entry point. I still need to check how `_domainService` gets set in this file. One option would be to drop the field entirely and always resolve from the context, but that would ignore an explicitly supplied service, so I am not doing that. A lock around the field would also be wrong: it would stop the race but would still share one caller's service with everyone.

The edge cases behave as before apart from the caching. When `authorizationContext` is null, or `GetService` returns null, the local stays null and the headers come from `ServiceHelper.GetHttpHeaders()`. The cast, the resource strings and the authorization types do not change. I am only removing the hidden state.

The same pattern is in the MidNotaSAT attributes, which use `this._domainService` with an `as` cast and pass a trailing `false`, and in the MidSat and MidSatProcessar custom attributes, which use the `??` form. Each of those needs the same local-variable change, with its extra argument kept as it is. I should also search the rest of the project for other `IsAuthorized` overrides that assign `_domainService`, because this pattern probably repeats in more places.

A test should use one attribute instance and call it twice with two authorization contexts whose domain services carry different headers. It should check that `ValidateAuthorization` receives each call's own headers, for example by letting one set pass and the other fail. It should also check that `_domainService` is still null after the calls. Two more cases are worth covering. When the field is set beforehand, its headers should win no matter what the context holds. When the context is null, the `ServiceHelper.GetHttpHeaders()` fallback should be used.